Two problems in the snake game. First, pressing two direction keys (or making two swipes) within a single movement step can turn the snake straight back on itself. For example, while heading up, pressing left and then down before the snake moves lets it reverse into its own body. Any turn should be judged against the direction the snake actually last moved. Second, after eating, a new drop can sometimes appear on top of the snake's body. It should only ever appear on a free cell, even when the board is almost full.

Today the W/S/D/A handlers in Logic, and the matching branches in the swipe script, refuse a turn only when it is the exact opposite of `orientation`. But `orientation` is only the pending direction, and it can change several times before the step that moves the snake runs. Heading "H", a press of A sets "L". A press of S is then checked against "L", not "H", so it is accepted and the next step walks the head down into the neck.

I'll add `lastorientation`. The step code sets it from `orientation` right before it moves the head, and the reset sets it to "H" next to `orientation`. All eight reversal checks then compare against `lastorientation`. I'll keep `orientation` as the value the player edits, so a later key in the same step still wins. Only the reversal guard changes its reference. Collapsing input to one turn per step would also work, but it would drop quick legitimate corrections.

The drop bug comes from `setnewdrop` testing `spielfeld[dropposx, dropposy].activeInHierarchy`. It is called from inside the grid scan when the head reaches the drop. At that moment only cells already scanned have been switched on for this frame, so a body cell later in the scan looks free. The fix is to ask the snake itself, with `Array.IndexOf` on `snake` for the candidate cell, which doesn't depend on how far the scan has gone. The retry stays random and recursive. On a nearly full board it can still take many attempts, and I'll update the comment to describe the new check.

Tests should press "a" then "s" within one step while heading up and expect "L" to remain. They should do the same with two swipes. The existing swipe loop needs a step between swipes, since each turn must now be walked before the next one counts. For drops, a snake filling every cell except the drop, heading into it, should score and leave exactly one drop, placed on the tail's old cell.